When the application exits, pending device persistence writes can be lost. The device tree's unload logic only runs on the view's Unloaded event, which does not fire at shutdown, and the flush is never waited on. Exit should cancel any in-progress search and wait for unsaved devices to be written.

Right now UnloadForWorkModelSwitch is void. It cancels the pending init on _deviceListService, then starts FlushPendingDevicePersistOnUnloadAsync and throws the task away. DeviceListView calls it from Unloaded. According to MainWindow, that event only happens when the window closes, and during process shutdown it does not fire at all. So on exit nothing cancels the search, and nothing holds the process open until the buffered writes reach disk. Even where the call does run, no caller can wait because the task is discarded.

I'll change the method to return the flush Task and let the caller choose whether to wait. The view will hook Dispatcher.ShutdownStarted and block on that task. Blocking the UI thread here is acceptable because PendingDevicePersistFlushTimeout bounds the flush, and failures are only logged. One thing still needs a look: if the flush's continuations need the dispatcher, .Wait() could deadlock, so I have to check that the flush does not resume on the UI thread. Overrides of this virtual method must return a Task too. The MainWindow comment should be updated to match. A test should check that the returned task completes only after the pending writes are persisted, and that it still completes once the timeout passes.